The device browse window and scan filter compare communication interfaces and instrument categories against bare numbers such as 1, 2, 3 and 7. Readers cannot tell which interface or device type each number means, and the values can drift out of step between files. These checks should read by name, with behaviour unchanged.

In the browse window, the constructor relabels the first column to "COM Port" when the filter's m_ComInterface equals 1. The list-filling loop formats an IP address, with the port if m_bShowIpPort is set, when an entry's interface is 3. It writes "COM" plus the port number when the interface is 1. The only clue to what these numbers mean is a comment. The scan filter and device info code use the same numbers, and category numbers too: 0 is labelled "All", and 1, 2 and 7 appear in the identify parsing.

I plan to compare against the existing SerialInterface and InstCategory enums, casting each to int. The fields stay int, so nothing that reads or serializes them changes. I still need to check that RS232 is 1 and LAN is 3, and that NotDefined, PumpI, UV and KValve are 0, 1, 2 and 7. If any of these differ, the results change without any error. A test should confirm that LAN entries still show the IP, with the port when requested, and that RS232 entries still show "COMn".